Two bugs in the menu base class. First, hiding a menu that was opened with ShowOnTop leaves its Refresh handler attached to the post-GUI event, so it keeps drawing or running after it is closed. Second, auto-sized labels whose text runs a little past one line width are not wrapped, and the text overflows. Hiding should fully detach the menu, and wrapped labels should never exceed the line width.

The disable path sets _isEnabled to false and unsubscribes KeyUpEvent and Refresh from Main.guiEvent, but never from Main.postGUIEvent. The existing comment says this outright: a menu shown with ShowOnTop keeps Refresh on postGUIEvent after it is hidden. I'll also unsubscribe Refresh from Main.postGUIEvent in the same place. Removing a delegate that was never added is a no-op, so doing both is harmless for menus opened the normal way, and I don't need to track which mode the menu was opened in. A test should show, hide, then show the menu again using ShowOnTop, and check that Refresh stops firing after each hide.

In AutoSizeLabel, nLines is the width truncated to an int. That means 1.9 line widths gives one line, and anything narrower than lineWidth gives zero lines. Mathf.CeilToInt fixes both: 1.9 gives two lines, and a short non-empty label gives one. Zero width still gives zero. The code that splits text into lineTexts still needs checking, to confirm it copes with the extra line count. Tests should cover widths just over a multiple of lineWidth and exactly on one.